The race tests cover setup, riding, modes, wheelie timing, the speedometer and the race buttons. They do not cover the events that happen during a race: crashes that throw the riders off, trick poses, tyre burnout, the engine blowing up, the engine sound, and the effects. These are wanted in a separate test class so the file stays readable. That class needs the same race helpers the existing tests use to enter a race and to fake what the physics engine reports. The front light test should also check that the light's state is saved.

Today everything lives in one class, RaceTests. Its helpers are private statics: EnterRace, Ground, Shown, Ride and the Controls property. EnterRace picks the track, goes on from the bike menu and by default waits 106 frames until the race takes input. Ground fakes a wheel's contact with the "Ground" collider. Shown picks one object's line out of ScreenText.Show(). Ride feeds the bike's speed frame by frame. A new class for race events needs all of these. It also needs one more thing: a way to fake a trigger between two colliders, for example a rider's body touching the ground.

Copying the helpers would duplicate them, and putting the event tests into RaceTests would bloat an already broad file. So I am splitting the class. An abstract RaceTest base derives from GameTest and holds the helpers as protected statics. RaceTests becomes a thin subclass that keeps its existing facts, and the new events class derives from the same base. The base is abstract so xUnit does not treat it as a test class of its own.

The new trigger helper takes two object paths and a phase that defaults to "Enter". It resolves both objects with GameObject.Find and hands them to EngineHost.SendTrigger. That way tests can say "Bike0/BikerPos0/Body" touches "Ground" the way the physics engine would. Stay and Exit are passed as strings, matching what SendTrigger probably expects; I still need to check which phase names it accepts.

Alongside this, the scene setup has to grow to cover the events: rider head and body collider scripts, the engine explosion, the smoke emitters, the dirt ground, and the obstacles. That work lives in other files.

In the existing front light test, I'm adding an assertion after the first BtnFrontLight press. It checks that PlayerPrefs "Car0FrontLightTurnedOn" is 1, so the test pins down that the setting persists and not only that the sprite flips to spriteBtnFrontLightOn. The rest of that test, going back and checking WheelieMode, stays as it is.